The click-blocker popup window is registered through the generic prefab-factory helper. That helper no longer suits this binding, and other code elsewhere in the project is changing with it. The window must still be built from `CommonPopupSettings.ClickBlockerWindowView` under the "PopupWindow" id. Only `DialogPopupHandlerBase` should receive it.

Right now the installer calls `BindUiPrefabFactory<PopupBaseView>` with the click blocker view and the id "PopupWindow", then narrows it with `WhenInjectedInto<DialogPopupHandlerBase>`. The comment above it makes the intent clear: other popups that ask for "PopupWindow" must not get this prefab. Other files are changing alongside this one, and the typed helper probably no longer fits, so I'm spelling the binding out by hand. I bind `IUiFactory` with the id "PopupWindow" and build it in `FromMethod` as a `UiFactoryPrefab`. It takes the resolved `IUiBuilder` and the view's `gameObject`. I add `AsCached` so one factory instance is shared per container.

The `WhenInjectedInto` condition has to stay, so the scoping that the comment describes is kept. I still need to check that `DialogPopupHandlerBase` now injects an `IUiFactory` with that id, not a `PopupBaseView`-typed factory. If it doesn't, resolution fails at startup. A test should confirm that the dialog handler gets a factory that builds the click blocker prefab. It should also confirm that another consumer asking for "PopupWindow" does not get it.